In the data-tracking save flow, the local variables that build the saved result have vague names, items and item2. Readers confuse them with the loop variable item and cannot tell what gets handed back to the list screen. The names should say what each object is, and behaviour should stay exactly the same.

The save routine loops over workFlowPatientList with the loop variable item. For each entry it builds a flowPatientItem named items and adds it to flowPatientItemlist. It then wraps the list and SelectedDate in a flowsheetPatientItemHelper named item2. Inside the callback it raises savedEventCompleted with item2 as the sender. The comments say the handler in AddButtonClicked casts the sender back to flowsheetPatientItemHelper. The name items suggests a collection but holds a single element, and item2 reads like a sibling of the loop variable, so the intent is hidden. I rename them to patientItem and savedEntry.

This is a local rename only. The object shapes, the Add call, the ToArray conversion and the event invocation all stay the same. savedEntry is captured by the lambda passed into the UI-thread call, so I update that reference together with the declaration. No other file needs to change, because these are locals. No new test is needed. Any existing check that the list screen receives the saved date and items should still pass unchanged.